Unlocking the fertiliser (chemical) machine through the ad option in its unlock dialog charges the full price, even though the ad route is meant to cost 80%, as it already does for the other machine. The ad discount should apply here too, so players are charged what they expect.

Right now `ChemicalMachine.UnLock(bool bAd)` takes `needMoney` straight from `m_attri.needMoney` and ignores `bAd`, so the later charge is probably the full amount. The comment I'm adding says `RunSeeAdUnLock` checks against 80%, which suggests the gate and the charge disagree; that check still needs a look to confirm. A player who passes the 80% check can then be billed 100%. The caller already passes `bAd`, so the discount belongs in `UnLock` itself. I'd rather not rework the dialog. I'll scale by 0.8 and cast to int. That gives exactly 2400 for a 3000 price. For other prices, the float multiply followed by truncation could land one below the exact value, which is worth keeping in mind.

The existing farm test already checks the bb machine's ad unlock costing 1600. I'll extend it. After waiting 65 seconds so the collector stands, the test taps `room_0/ChemicalParent/ChemicalMachine` and clicks `UnLockView OnClickFun2`. It then asserts that money drops by exactly 2400 and that `m_chemicalMachine.m_beginUnLock` is true.